The connectivity check in the Utility class keeps its result in a private static field whose name is misspelled ("Avialble"). That makes the field harder to search for and read. It should have a correctly spelled name, and the check should behave exactly as it does now.

The connectivity check fetches HTML through GetHtmlFromUri and decides the result in three ways. An empty or null response sets the cached flag to false and returns false. A response that lacks "schema.org/WebPage" is treated as a redirect, so it also sets the flag to false and returns false. Any other response sets the flag to true and returns true. The flag is declared as internetConnectionAvialble. The misspelling spreads to every assignment and to every Debug.Log that concatenates the value. This is part of a wider readability pass that is also fixing names like admmobBannerView and toEncryptArray elsewhere. I want the name correct everywhere it appears.

The field is private static, so a plain rename of the declaration and every use inside the class is enough, and the compiler will flag any use I miss. I am only renaming the identifier. The log message literals and the order of statements stay as they are, because this work is a naming fix, not a behaviour change. A test should confirm that the return values and the flag's final state match the three branches above for empty, non-matching and matching HTML.